Combat tracks several statistics that nothing in the game ever reads. The player side keeps a running combat time and a count of failed breaks. The enemy side remembers whether the killing blow came from a vorpal weapon, what type that weapon was, and its stage index. This is dead state that clutters the combat code and makes it harder to follow. Drop what is unused and keep the statistics the game actually relies on.

Right now PlayerStatistics stores a CombatTime reference and adds its DeltaTime to _time on every Update. It also counts _failedBreaks whenever BreakPerformed gets false, and it exposes Time, DamageTakenTotal, Breaks and FailedBreaks as public getters. Nothing in the game reads how long a combat lasted or how many breaks failed, so I'm removing that tracking along with the getters. _damageTaken and _breaks stay because the Invictus logic and the rest of the class probably still use them. I'm keeping the Init signature, Update, and BreakPerformed(bool) unchanged. Callers pass combatTime and success, and they call Update every frame, so changing those signatures would mean edits all over the project for no gain. Update becomes an empty body with a comment explaining why.

EnemyController needs the same treatment. I'm dropping _vorpalWeapon, _finishingWeaponType, KilledByVorpalWeapon and the StageIndex getter, and leaving SetVorpalWeapon as a no-op so its callers keep compiling. Before I delete anything, I should search the project for every use of the removed getters. A test should check that Breaks-based behaviour and Invictus still give the same results after Reset and after a failed break.